The blocked-load dialog shown by CheckLoadBusy looks up its title and message keys ("GuiBlockedLoadTitle", "GuiBlockedLoadMessage") under the GUI SDK module. Those strings should resolve from the main application's translations, so that users see the proper localized text when loading is blocked.

In CheckLoadBusy, when Statics.BlockActionsWindowViewModel is still null, the code builds a BlockActionsWindowViewModel. Its title and message come from GuiTranslation.Translate with ModuleType.GuiSdk. The same two keys are used elsewhere, in the session-mismatch path, and that path currently uses ModuleType.GUI_MODEL. So the one dialog resolves from two different modules. That is probably why the text can be missing or inconsistent. The intended home for these strings appears to be the main application's translation set, so I switch both calls here to ModuleType.MainApp rather than picking one of the existing modules.

This is part of a broader move where other call sites are also retargeted to MainApp or Wizard. The session-mismatch call needs the same MainApp change. I still need to check that MainApp actually contains both keys in every shipped language. The null guard and the window-showing logic stay as they are. A test should assert that the blocked-load window shows the localized MainApp strings and not the raw keys.